The start windows of the battle scene (revenge, live match, friend matches and the rest) show only the first four formations in their formation lists. The game data in DATA_battle_formation defines more than four, so players cannot pick the others before a fight, even though the deck editor and the battle positions support them. The lists should offer every formation that DATA_battle_formation defines. The PvP tests should prove that a formation past the fourth can be picked and that the fight places the heroes where that formation says.

Today the wiring that fills the start windows' lists builds rows for DeckSelectList and FormationSelectList. It uses one loop whose bound is Decks (5) for deck lists and a fixed Formations constant (4) for formation lists. So a FormationSelectList only ever gets rows 0 to 3, which map to DATA_battle_formation 1 to 4. Whatever the CSV holds beyond that cannot be reached from a revenge window or a dual-control match window. The header comment even says "DATA_battle_formation 1 to 4", so the cap was a guess written into the code, not something the data requires.

The cause is that hard-coded 4. I want the formation count to come from the data itself: ClassSingleton<CSVDataManager>.Instance.GetData("DATA_battle_formation").Count. That way the list grows or shrinks with the table. I could raise the constant instead, but that would just move the guess, and the next table edit would break it again. Deck count stays at 5, because that number is a fixed per-player slot count and not table-driven, so the Decks constant remains. The Formations constant goes away. I'll update the class comment so it says "1 to its count" rather than a range.

One edge case is timing. CSV data has to be loaded by the time Awake wiring runs. It probably is, since the scenes that bind these windows come after the data load, but I should check that GetData returns the table there and not null. The guard that skips lists which already have children is unchanged, so a list is still filled only once. Row names keep the "Formation" + i pattern, so anything that finds rows by name still works.

The tests are what prove it. The revenge test currently taps FormationIndex 2 and checks that the first hero sits at (0,0,2), from DATA_battle_position 6. I'll switch it to formation 7, which only exists if the list goes past four. Its first slot is DATA_battle_position 8 at (4,0,2). I'll change both the RunUntil predicate on BattleInfoHeroPosition coords and the room.dictUnit[0][1].vecPos assertion to match, and update the comments.

For the dual-control match test I'll pick formation 8. Its second hero lands at DATA_battle_position 10, (8,0,2), and the checks on match.Formation become 8. The hero swap and the enemy side's formation-1 position at (0,0,12) stay the same. The value of these tests is that a formation index above 4 makes it end to end: the row exists, tapping it sets the selection, the server uses it, and the battle room's unit positions reflect it.

I'll also make sure the position numbers in the comments match the CSV rows, since the vector assertions depend on them. If formations 7 or 8 turn out to have different first or second position IDs, I'll change the expected vectors to match the data rather than the other way round.